Several tests set the player's level or diamonds by writing straight into MeVo.instance. That skips the game's own update path, so anything that reacts to a level or money change never runs. The tests should instead put the player in that state the way the server does, so they exercise real behaviour.

In this dungeon team test, the hard-crypt case saves MeVo.instance.Level, writes 99 straight into it, and restores the saved value in a finally block. Writing the field that way bypasses the role module. Anything that listens for a level change, such as level-gated content or refreshed views, never sees an event, so the test checks a state the game can't actually reach. The session helper that pushes a level as a server message routes the change through RoleControl. That only works if RoleControl is listening, so the constructor registers it before the other modes are freshened, and the file needs the Com.Game.Module.Role using.

The same swap is needed across the other welfare, trade, pet and role tests, for both level and diamonds. Where a test first waits on a server step, the push probably belongs after that step. I still need to check how the finally block restores the level: a bare field write there would leave listeners out of step. The test should pin down that the 99-level crypt opens once level 99 arrives through the role message.